The stop-loss order screen's tests cover filtering and the order settings, but three things a user does every day are still untested. The first is filtering the list by one symbol picked in the code dialog. The second is hiding a column with the field editor and exporting the grid to a file. The third is pressing the order-report button.

I want tests that drive these through the real modal dialogs and check what the user sees:
- **Symbol dialog:** cancelling it leaves the filter empty. Picking 2330 shows 台積電 and lists only that symbol's order.
- **Field editor and export:** a column hidden in the editor is left out of the saved file.
- **Order-report button:** pressing it asks the host for TS051000.

The test class already opens the panel in a form and reads controls by name through `Ctl<T>`. It reads grid columns through `Col` and fakes grid cell clicks by invoking `DataGridView.OnCellClick` by reflection, then pumps messages. None of that reaches anything behind a modal dialog. Three features need one: the symbol picker behind `btnSelSymb`, the field editor behind `miFieldEditor`, and the save dialog behind `miExcel`. `PerformClick` blocks until the dialog closes, so the test can't act on the dialog after the click.

I'll start a WinForms `Timer` before the click. Its ticks still run inside the dialog's message loop. Each tick finds the last visible modal form in `Application.OpenForms` and hands it to a step function. The timer stops only when that step returns true. That lets a step ignore dialogs it doesn't expect, for example a save step that keeps waiting while the column editor is still up. Returning the timer from `Drive` and wrapping the click in `using` disposes it once the dialog closes.

I'd rather not stub the dialogs or call the panel's internal handlers directly. The point is to prove the real path works: button, dialog, result written back into `comboSymb`, `labSymbName` and the grid. For the save dialog I can't reach a field by reflection because it's the common file dialog. So I walk the dialog's descendants, treat the `DropDown`-style combo box as the file-name box, type a temp path and click the button whose text without `&` is "Save". The same driving works for the other screen tests, so the helper shape should stay simple and reusable.

For the symbol picker, `PickSymbol(panel, null)` sets `DialogResult.Cancel` so I can cover the case where the user backs out. After a cancel, `comboSymb` must still have no items. For a real pick I reach the dialog's `gridSymbList`, find the row whose first cell is the code and set `CurrentCell` on it. Then I invoke `OnCellClick` on column 0, the same way the existing grid-click helper does. After a longer pump I check three things: the selected `TAxComboItem` code is 2330, the name label reads 台積電, and `colOdno` holds only 00000011.

For the field editor, the step waits specifically for a `ColumnEditor`. It clears the selection in `lboxSel` and selects the `ColEditItem` for `colTTime`. Then it presses `btnDel` and `btnOK`. Afterwards the column must be invisible in the grid.

The export goes to a temp file that I delete before and after the test. I read it with `Encoding.Default`. I expect three lines: the header plus the two data lines the test data should produce. The header must lack 設定時間, which shows the hidden column is skipped, and must still contain 監控商品. One line must carry both 台積電 and 00000011.

The order-report button asks the host to open TS051000, which isn't in this library, so the host can't open it. The observable effect is the host's message on standard error. I'll swap `Console.Error` for a `StringWriter` around the click and restore it in a `finally`, so a failure doesn't leak the redirect into other tests. Then I assert that the text contains "Axis: cannot open TS051000". I also need `System.IO` imported for `Path`, `File` and `StringWriter`.